The image upload action builds its target folder from the module, form and item id, and takes the file name from the upload header. Values with directory parts can make files land outside the QuamelinImages folder. Every upload should stay inside that folder.

Today `uploadfolderStore` is built by joining the base path up to "galsato/" with "QuamelinImages/" and the raw `module`, `form` and `Itemid`. The file name comes straight from `ContentDispositionHeaderValue.Parse(...).FileName`, with only the quotes trimmed. Any ".." segment or separator in those values is passed to `Directory.CreateDirectory` and to the `FileStream` opened with `FileMode.Create`. The result can be a folder or file outside the images tree, including an overwrite of an existing file. I could clean each of the three route values separately. Resolving the combined folder with `Path.GetFullPath` and checking that it starts with the resolved images root covers all of them at once.

The root keeps its trailing slash, so a sibling folder such as "QuamelinImagesX" does not match the prefix. The check runs before `Directory.CreateDirectory`, so a rejected request creates nothing. The comparison is ordinal and case-sensitive. For the file name, `Path.GetFileName` keeps only the final segment.

Tests should cover these cases:
- ".." in `module`, `form` or `Itemid` throws and creates no directory.
- A header file name with directory parts is saved inside the item folder.
- A normal upload behaves as before.